The code that prepares an offline communication for a device casts `offLineCommunication` to `ICommunication` twice in one line, even though the variable can already be used that way. This makes the line noisy and hard to read. The offline setup should behave exactly as before.

When an offline communication is found, the code builds a communication for the device. It does this by calling `UpdateCommunication` with the device's current `DeviceCommunication` and the first entry of `Channels`. Both calls go through an explicit `((ICommunication)offLineCommunication)` cast. The related changes elsewhere in the project probably make the variable already typed as `ICommunication`, or make those members reachable without the cast. If so, the casts add nothing and only hide what the line does. I'll call `UpdateCommunication` and `Channels` directly on `offLineCommunication`.

I still need to check how `offLineCommunication` is declared, and confirm that `UpdateCommunication` and `Channels` resolve to the same interface members. If a class declared them as explicit interface implementations, or defined its own members with those names, removing the cast would fail to compile or call different code. The null check, the assignment to `DeviceCommunication` and the online and error flags that follow stay as they are. A test should confirm that an offline device still gets a communication built from the first channel, and that its online and error flags are false.